When an existing record is loaded into the edit form, the drpbx dropdown never shows the record's saved sfjbx value. It stays on whatever item was selected by default. The dropdown should show the stored value whenever that value is one of its options, so the edit form reflects the data accurately.

Right now the code compares drpbx.SelectedValue with dt.Rows[0]["sfjbx"]. If they match, it sets SelectedItem.Selected to true on the item that is already selected, and the else branch does the same thing. Neither branch ever selects the stored value, so the control keeps its default selection. The comparison looks like an attempt to select the matching item that got inverted. The neighbouring fields, such as drpfylb and drpfkfs, assign SelectedValue directly. I don't do that here because setting SelectedValue to a value missing from the list throws, and sfjbx could hold an empty or unexpected value.

So I check drpbx.Items.FindByValue for the stored value first. If it exists, I assign SelectedValue. If it doesn't, I leave the existing else branch as it is, so the default item stays selected. Unlike the fields around it, sfjbx is read without ts.IsNull. A DBNull converts to an empty string, and FindByValue simply returns null unless an empty-valued item exists. A test should load a record whose sfjbx matches a non-default item and check that it ends up selected. It should also load one with an unknown value and check that the default stays selected without an exception.